When the kiosk loads photos from the photos folder, editing a photo swaps its thumbnail for the edited one. That thumbnail stays for the next customer, so the kept photo looks altered. The edit should still be saved and printed from its edit file, but the photos-folder thumbnail should stay the original.

The save step returns early if there is no image or nothing has changed. Otherwise it writes MyBitmap to PrinterSettings.GetEditFile for the image. It then disposes any old EditThumb and replaces it with a shrunk copy of the bitmap, cloning the bitmap when Effects.Shrink hands back the same object. MyChanged is cleared only at the very end. That suits card loads, where the session ends with the customer. In photos-folder mode the Images entries persist, so the edited thumbnail leaks to the next person.

I want the edit file always written and MyChanged always cleared, and only the EditThumb refresh skipped when PrinterSettings.UsePhotosFolder is on. So I move the MyChanged reset to just after the save, then return early in photos-folder mode. Skipping the save itself would break printing, because the print comes from the edit file.

Other code that reads EditThumb probably needs a look so it falls back to the original when it is null. A test should run in photos-folder mode: edit a photo and go back. It should then check that the edit file exists and that EditThumb is still null.